The disposal helpers in the SignalLab component wrappers have cryptic names like __ReleaseInstances and __disposable__, and each file names them differently. We want them renamed to say what they release, and made consistent across components, so the cleanup path is easier to read and maintain.

Right now Dispose(true) calls __ReleaseInstances inside a try, with base.Dispose(true) in the finally block. That helper returns early when m_IsDisposed is set. Otherwise it calls OpenWire.Proxy.Pin.OWPinDeleted on OutputPin, then casts __m_VCL_OutputPin to IDisposable and disposes it if the cast succeeds. The names say nothing about the job. "Instances" is vague, and the local __disposable__ is set to null after use, which does nothing because the variable goes out of scope right away. I'll rename the method to ReleasePins, since all it handles is the output pin, and rename the local to outputPin. I'll also drop the pointless null assignment.

Behavior stays the same: the m_IsDisposed guard, deleting the pin before disposing it, and the try/finally around base disposal. Sibling wrappers need matching renames. Where a helper releases more than pins, it probably needs a broader name, so I'll check each body before picking one. Doc comments that mention the old names also have to be updated. A test should confirm that disposing twice deletes the pin only once and that base disposal still runs.